When the story preload step gathers assets for characters, it checks whether a weapon has already been handled by looking for the weapon's key in the list of weapon part names. That list only ever holds the resolved part names, so the check almost never matches. The same weapon is then looked up and its parts appended again for every character or object that uses it. Each weapon should be resolved once per preload pass, so the part list carries no repeated lookups or duplicate entries.

Right now, in each of the three places that gather characters and objects, the code tests `weaponName.Contains(p.weaponName)` or `weaponName.Contains(temp.weaponName)`. If that fails, it calls `StoryLinePrefab.GetPrefabWeapon` and appends `_partBack`, `_partLeft` and the other resolved parts to `weaponName`. The weapon key itself is never added to that list. So unless a key happens to equal one of the part names, the test is always false. Every appearance of a weapon triggers another lookup and pushes the same part names again. The cause is that one list holds two kinds of value, and the guard looks for the wrong kind.

I'll keep a separate static list, `weaponKeyName`, for the weapon keys already processed. It gets cleared in the same reset that clears `prefabName`, `effectName`, `weaponName` and `audioName`. In all three blocks I'll test membership against it and add the key as soon as I go into the branch. I could instead add the key into `weaponName` itself. That would mix a non-asset name into a list that is probably consumed later as asset names to load, so a separate list is cleaner. Whether the per-part adds also need their own `Contains` checks, for two different weapons that share a part, is a separate question. It depends on how `weaponName` is consumed, which I still need to look at.

A test should run the gathering step over story data where two characters use the same weapon key. It should pin down that the weapon is resolved once and each of its parts shows up once. After a reset, a new pass must resolve that weapon again.